The mouse state type in the input namespace is a stub. It exposes only whether the left button is pressed, so the engine has no way to report middle or right button presses, the pointer position, or wheel movement. It also has no hook for refreshing itself each frame. Mouse-driven features such as clicks with other buttons, hit testing under the pointer and scrolling cannot work until a platform backend can fill in a complete per-frame mouse snapshot and the mouse device can read it.

Right now MouseStateBase is an abstract class with a single settable IsLeftButtonPressed property, a vague summary comment, and a long block of unused using directives. The mouse device is being rewritten to do several things. It keeps three button listeners, so it needs to read the left, middle and right buttons. It tracks the last position and the last wheel value, and it counts clicks by time and distance. None of that is possible from the current snapshot.

I'm giving the snapshot IsMiddleButtonPressed, IsRightButtonPressed, NormalizedX and NormalizedY (0..1 across and down the viewport), a ScrollWheelValue accumulator, and an abstract Update. This mirrors what the touch and gamepad state bases are getting at the same time. Normalized coordinates keep the backend independent of the viewport size, and the device probably converts them to pixels. I keep the wheel as an accumulated total, which is what the device's stored lastWheelValue implies, rather than a per-frame delta. Update is abstract instead of an empty virtual, so every backend must implement the per-frame read. That breaks any existing concrete subclass until it adds an Update override, so those subclasses still need a look. The file needs no usings, so I drop them.

A test should use a fake subclass that sets these fields on each Update. It should check that the right and middle buttons raise their press and release events, and that position maps correctly at 0 and 1. It should also check that a growing ScrollWheelValue produces a wheel event of the difference.